The blending panel in deep views leaks event subscriptions on the UI state's config manager. Each time it is initialised with a new state, and when it is torn down, the handlers for auto-scale updates and default rebinds stay attached. Stale panels keep reacting to events and stay in memory. The control list can also keep pointing at an old config manager after a rebuild. Subscriptions should follow the current state and be released on disposal.

When the panel is initialised, it assigns `_uiState` and subscribes `ConfigManager_AutoScaleValuesUpdated` to `AutoScaleValuesUpdated` on `_uiState.ConfigManager`. Probably `ConfigManager_RebindForPreviewDefaults` is subscribed to `ConfigsNeedRebindForDefaults` the same way. Nothing ever unsubscribes them. The cleanup path unregisters the Messenger handlers but leaves the config manager events alone. So when the panel is re-initialised, the old manager keeps references to the panel, and a disposed panel keeps receiving callbacks. I'll add one private helper that detaches both handlers and call it from cleanup and at the start of initialisation, before `_uiState` is replaced.

The helper has to handle a null `_uiState` or null `ConfigManager`, because the first initialisation and disposal without initialisation both reach it. Detaching first also keeps repeated initialisation with the same state from stacking duplicate handlers. In the rebuild path, after `Controls.Clear()`, I'll also create a fresh `DvBlendControlList` from `_uiState.ConfigManager`, so the list never holds on to a previous manager. Tests should check three things: raising either event after disposal does not invoke the panel, re-initialising with a new state leaves the old manager with no subscribers, and initialising twice with the same state invokes each handler only once.